When the motion card goes away, the status timer keeps running and still shows "EtherCAT总线正常" in green, because only the error code is checked and not whether the read worked. Closing the card leaves the timer going. A failed output read still toggles the bit to 1. A failed card init can leave the connect button disabled. The status and the outputs should match what the card actually reports.

The timer tick calls nmc_get_errcode and ignores its return value. It only looks at errCode, which starts at 0, so a failed call after dmc_board_close still leaves errCode at 0, and the box reads "EtherCAT总线正常" in green. The fix is to treat a nonzero return the same as a nonzero errCode, so the "EtherCAT总线出错" red branch handles both cases. I prefer this to adding a separate "card missing" state, because the existing red branch already says what the user needs to know. Closing the card should also stop timer1 before dmc_board_close, so nothing ticks against a closed card.

In the output click, a failed nmc_read_outbit_extern shows its message and then falls through. state is still 0, so the bit gets written as 1. I return right after the message and update the comment to match. The early returns in the init path, for a bad card count and for a failed dmc_soft_reset, should re-enable button_connect so the user can try again. I still need to check where it gets disabled.

The tests should pin down several things. Closing the card underneath the form and then ticking turns the box red with the fault text. Disconnecting stops timer1. A node without a module reports only the read code.